Access constraints in the update layer are brittle. An Access constraint must define all three of Insert, Update and Delete, or the reference check fails on the missing one. When an update supplies no old key values, the Update access check is silently skipped. Cursors built over queried old data are returned unpositioned, so reading them does not yield the expected row. Access constraints should allow any subset of the three operations. The Update check should always run, using key values from the new data when none are supplied. Old-data cursors should be ready to read.

Right now the References override on the Access constraint calls Insert.References, this.Update.References and Delete.References without any null check. The doc comment even says all three must be defined. So a constraint that only cares about, say, Update fails on the missing members. I'll guard each call with object.ReferenceEquals against null rather than ==, in case the property types overload equality. The doc comment becomes "any may be omitted", and a constraint with none defined just returns false.

In the Update check, when Name is set, an empty oldKeyValues array currently bypasses the whole access query. That means callers that don't pass old keys get no check at all. When the array is empty, I'll build the keys from newData by walking baseTable.Columns and taking the value for each column marked Key. The existing Length > 0 test stays. If the table has no key columns the array is still empty and the check is still skipped, which is probably acceptable but worth noting. The keys are collected in column order, and QueryOldAccessData presumably expects that same order; I still need to confirm it.

Separately, QueryOldAccessData wraps the executed buffer in a new System.DataCursor and returns it unpositioned. Elsewhere, fullData in the update path is built from oldData the same way. Callers read fields straight off these cursors, so they need to be on the first row. I'll call MoveNext right after construction in both places. I'm ignoring MoveNext's return value. An empty result would still leave the cursor invalid, so the callers' handling of "no row" needs a look.

Tests should pin down several cases:
- an Access constraint with only one of the three defined, where References should not throw;
- an update with empty oldKeyValues, where the Update access check should now run against the key values in the new data;
- an old-data cursor, whose field values should match the first result row.